Clean up redundant locals and dead state in the blur imitation brush and the particle engine. Intermediate copies and never-read background color fields add noise without changing behaviour. The wanted outcome is simpler code that renders exactly the same.

In BlurSurface, the imitation brush copies themeColor.R, G and B into double locals, then casts each one straight back to byte for Color.FromArgb. Those values are already bytes, so the round trip gains nothing and only invites doubt about rounding. I pass the channels straight through. The alpha math is left alone: the clamp around ImitationAlpha, the rounding to a byte, and the Freeze call. The brush that comes out is the same. A test could pin a theme color and strength, then assert the ARGB of the result. Per the comment, strength 50 should give alpha 224 and the RGB should match the input.

In ParticleEngine, SetBackground stores _background and _background2, but I believe nothing reads them. The brushes do the real work. I still need to search the whole project before I drop both fields. The snow, petal and leaf spawn loops also copy point.X and point.Y into x and y for no reason, so I inline those. None of this should change behaviour.